When an update check refuses a downloaded envelope, for example because its signature does not verify, the user only sees a refused status and nothing says why. The cause should be written to app.log in the state directory so a refused update can be diagnosed afterwards. The update tests must keep passing without writing into a real user's state directory, and must not disturb other tests that also point the process at a state folder.

Today the update test builds an UpdateController with a version, a temp folder, a stub HTTP handler that returns a forged envelope, and a stub verifier that always trusts. It checks that the check is refused, that ReadyVersion stays null and that no installer file appears in the workspace. Nothing records why the refusal happened. I am having the controller log the cause to app.log in the state directory. The constructor also stops taking the verifier argument, so the always-trusting stub in the test goes away.

The state directory is found from the VELTARO_STATE_DIR environment variable, and every part of the process reads that same variable. Left alone, the test would write its log into whatever folder the machine resolves, probably the developer's real one. So the test sets the variable to its own temp folder before it runs, and in the finally block it clears the variable and then deletes the folder. Clearing sets it to null and does not restore an earlier value. I accept that because the tests do not set it outside these classes.

Because the variable is process-wide, xUnit running test classes in parallel becomes a problem. HostRunTests also points VELTARO_STATE_DIR at its own folder. If the two classes ran at once, one could log into the other's folder, or lose the folder partway through. I put both classes in one named collection, "VELTARO_STATE_DIR", so they run one after the other. A doc comment on the attribute records why. The test still has to show three things: the refusal, the null ReadyVersion and the missing installer.